Keyword files saved as UTF-8 without a byte order mark show as garbled text when they are imported. Today such a file is read as GB2312. Files without a byte order mark should be detected as UTF-8 whenever they are valid UTF-8, and only fall back to GB2312 otherwise. This matters because many editors save UTF-8 with no mark.

Right now Util.GetEncoding reads the first four bytes of the file. It returns UTF-8, Unicode or BigEndianUnicode when it finds the matching byte order mark. Otherwise it returns GB2312 unconditionally, so a BOM-less UTF-8 file of Chinese keywords is decoded wrongly. I plan to read the whole file and keep the BOM checks as they are. Without a mark, I try a strict UTF8Encoding that throws on invalid bytes. If the whole file decodes, I return UTF-8; if it throws DecoderFallbackException, I fall back to GB2312. I check the whole file rather than just a prefix, because a prefix could end inside a multibyte sequence or miss a later invalid byte. A file shorter than three bytes gets padded with zeros so the index checks stay in range. An empty file then counts as UTF-8.

A test should pin down three cases. UTF-8 with a BOM and UTF-8 without one must both report "utf-8", and real GB2312 bytes must report "gb2312". The GB2312 bytes for short Chinese text should be invalid UTF-8, which is probably what makes that case tell the two apart. The test needs the code-pages provider registered so GB2312 is available, and it must delete its temp file afterwards.